The EMF reader's code is hard to follow because several local names say something different from what the variables hold. In the header case, the value read as the millimetre width is called pxH, as if it were a pixel height. The micrometre width is called mmNum. In the path reader, the figure list and its closed flags are called points and done. Other names, such as w, ship and hh, do not say what they mean. I want the names to match what is read, without any change to parsing or output, so the unit conversions can be checked by eye.

The header case of the record switch reads two fields. The first, at o + 72, is called pxW. The second, at o + 80, is called pxH. The comment beside them says the device size comes "in millimetres and pixels" and works through 508 mm over 1920 px. The formula pxH / 25.4 / pxW only makes sense if pxH holds millimetres. So the code is right and the name is wrong. Anyone checking the 1/96 inch arithmetic has to trust the comment over the identifier. The same happens a few lines down: the MicrometersX value at o + 100 is called mmNum, but it is divided by 25400, which is micrometres per inch. I'll rename these to mmW and umW so each name carries its unit. The conditions keep the same shape. I'm not touching the size >= 108 guard or the way the micrometre figure overrides the millimetre estimate.

The path builder has the same kind of problem. It returns two parallel lists, one with a list of points per figure and one flag per figure saying whether bit 0x80 closed it. They are named points and done. "done" suggests finished processing, not closed. "points" hides the fact that each entry is a whole figure. Naming them figures and closed makes the close-bit line read correctly. The figure-start case, the bezier case and the drop of lines that come before any start all stay as they are. Three other names get the same fix. In the EmfPlus text handler, w is the byte offset of the glyph positions after the UTF-16 string, so posAt says that. In the bezier flattener, ship is the list of control and end points after the optional leading start point is removed, so curve fits. In the bitmap placement, hh is the BMP height field at offset 22, so heightAt fits.

Some small tidying goes with this. In the FillPolygon case, the path local is used only once, so I'll pass PlusPoints straight into PlusFill. Argument evaluation order moves U32 ahead of PlusPoints, but neither has side effects, so nothing changes. Several spots wrap F32 in a (float) cast: the object-placement points, PlusPoints and the rect reader. If F32 already returns float, as it probably does, the cast does nothing and only adds clutter. I need to confirm that return type before dropping it. If F32 returned double, removing the cast could change the tuple's inferred type, because the other branch of the ternary is I16, and the rounding would differ.

I considered a deeper restructuring, such as parsing the header into a small struct with named fields. That would add a type and move code around for what is only a naming problem. Renaming locals keeps the change local and easy to verify.

Edge cases are the ones already handled, and I'm not changing them. A zero or negative pixel or millimetre width skips the estimate. Headers shorter than 108 bytes never read the micrometre field. Path types before any figure start are dropped. Text with glyph indices instead of characters returns early. None of these conditions change, only the names inside them.

A test should pin down behaviour across the rename. A header with 1920 px and 508 mm, with or without 508000 µm, should still give 1/96 inch per device unit. A path with the close bit on its second figure should report only that figure as closed. An upside-down bitmap should still get its height negated. A FillPolygon with both short and float point forms should produce the same fill as before.